The filter condition editor in the GridEX edit controls has three related problems. When a condition compares against an empty string, the value box shows nothing, so it looks the same as having no value. Child condition controls and logical-operator buttons are taken off the form when the editor is cleared but are never released. When the operator switches to Between or NotBetween, the second-value text box and the second column combo are both shown, no matter which value mode is selected.

When the editor loads a condition, it fills value1TextBox and value2TextBox with `Value1 + ""` and `Value2 + ""`. That turns a null and an empty string into the same blank text, so the user can't tell an "equals empty" condition apart from an unset one. I'll show a literal pair of double quotes when the value really is an empty string, testing with `as string` so that non-string values and nulls still show as before. I'm not changing how the text is parsed back into a value here. I still need to check that typing `""` reads back as an empty string, or the round trip will break. A test should load a condition with Value1 = "" and expect the quotes, and load one with Value1 = null and expect blank.

The clearing loop unhooks FilterChanged from JNSAU children and the value-changed handler from JNSAP buttons, then calls Controls.Remove. Removing a control doesn't dispose it, so window handles pile up each time the editor is rebuilt. I'll call Dispose right after each removal.

In the operator-change handler, `show` controls both second-value widgets together. value2ModeButton already tracks which mode is active, with c() returning 0 or 1. I'll show the text box only when it returns 0 and the column combo only when it returns 1, and keep the button itself tied to `show`. That matches how the mode button probably switches the first-value widgets, which still needs a quick look to confirm.